The serial-port enumeration code carries needless clutter. A `DevString` variable is created up front, only to be overwritten inside the loop before each add. The code should be tidied so it reads directly, with no change in which ports are listed or recorded.

Right now the method allocates a `DevString dev` before the WMI query over `Win32_PnPEntity`. Then, for each matching port whose caption contains the port name followed by ")", it assigns a fresh `DevString { Name = port }` to that variable and adds it to `_devstr`. The first allocation is never used, and the variable never outlives a single add. I'll drop the outer declaration and construct the object inline in the `_devstr.Add` call. I'm not moving the declaration into the loop, because a named local there still adds nothing. This matches the other small cleanups in the project, such as dropping redundant temporaries and renaming `ok` to something meaningful.

Behaviour should be identical. One entry goes into `_devstr` per matched port, in the same order, and the inner loop still breaks after the first match. A test, if any, would check that the combo box items and `_devstr` names stay in step for a set of valid ports.